The sequence actions no longer agree with the shared descriptor and schema records on argument names. The loop action still uses names like TypeName, Help, Options, Minimum, DefaultValue and Ports. Other actions use further variants, such as Key, Icon, IsRequired and a misspelled DefaultOnleyIfEnabled. Each call should use the one agreed set of names: Type, Description, AllowedValues, Min, DefaultValueJson, OutPorts, and so on. The loop action should then build again, and anyone writing a new action has a single, readable vocabulary to follow. The loop's behaviour, text and settings should stay as they are.

Today the loop action builds its descriptor with named arguments. It passes Ports for its Body and Done branches. Its three config fields (kind, count and untilTime) use TypeName, Options, Minimum and Help. Its four parameters (Count, Condition, UntilTime and Iteration) use TypeName, DefaultValue and Help. The other wait, exposure and watcher actions each picked slightly different spellings for the same ideas. The descriptor records have probably been settled on one naming: Type, Description, AllowedValues, Min, DefaultValueJson and OutPorts. C# rejects named arguments that match no parameter, so every stale call site has to move to the new names. For this file that is a pure rename. The values, help text, required flags and port names stay exactly as they are.

I could add compatibility aliases or extra constructor overloads that accept the old names. That would keep the drift alive and make the record signatures harder to read. Switching to positional arguments would avoid the naming question altogether. But these descriptors have many optional parameters, and the named form documents what each literal means. So I rename at the call sites.

The one rename with real meaning is DefaultValue becoming DefaultValueJson. It says the string must be JSON-encoded, so I check that both defaults hold to that. The untilTime default already goes through JsonSerializer.Serialize, so it becomes a quoted JSON string, or null when blank or whitespace. The count default is an integer formatted with the invariant culture, which is a valid JSON number. A null count still gives a null default. Other actions in the same sweep drop arguments such as AllowExternalStart, IsIdempotent and RequiresDeviceConnected. The loop action passes none of those, so nothing is dropped here.

It still needs a look whether SequenceConfigSchema.ToJson emits property names taken from the record members. If it does, keys like help or options in the stored or sent schema JSON may change. Any editor or UI that reads that JSON would need to follow. Tests should pin the behaviour. The loop descriptor should list OutPorts Body and Done. Its schema should offer the kind field's allowed values and count's minimum of 0. With a configured count and a configured untilTime, DefaultValueJson should parse as a JSON number and a JSON string. With neither configured, both defaults should be null. Required should follow the selected kind for Count, Condition and UntilTime.